The start test for a new game from the main menu stops too early. Today it confirms only that the intro cinematic starts in CINEMATIC mode with the BossSelect video, and then it quits. Nothing checks what a player actually does next: press a key to bring up the skip prompt, hold Space to skip the intro before it ends, and land in driving. The test should cover that whole path and expect driving to follow the skip, so that a broken skip prompt or a skip that never leaves the cinematic is caught.

Right now `MenuPlayer`, under the "new run" option, waits until `GameModeMgr.CurrentMode` is CINEMATIC and the manager is no longer changing state. At that point it records the mode, records the playing clip's name if `VideoPlayerControllerBhv.Instance.IsPlaying`, and calls `Application.Quit()`. The expected sequence therefore ends at "video BossSelect". The comment above the test says "driving follows it", but nothing in the test checks that, and the skip path is not exercised at all.

I want the player to keep going after it notes the cinematic. It should press and release a key, check that the skip prompt appeared, hold Space until the mode leaves CINEMATIC, release Space, and then wait for DRIVING once the mode manager has finished changing state before it quits. I'll drive this with a second step counter, `m_skip`, which starts at -1 and is set to 0 at the point where the old code quit. Each frame where it is 0 or more sends the player into a dedicated method and returns early, so the main-menu handling below can't run again. I'm using a separate counter rather than continuing `m_step`, because `m_step` belongs to the menu clicks and the disclaimer, and mixing the two would make both flows harder to read. The polling steps follow the same convention as the rest of these players: when the condition isn't met yet, they decrement the counter so the step repeats on the next frame.

The prompt check uses X rather than Space. Pressing Space first could count as both the key that shows the prompt and the key that skips, and then the two behaviours couldn't be told apart. After X is released, I look for a `VideoSkipScreenWidgetBhv` and record "skip prompt shown" only if one exists, so a missing prompt shows up as a missing entry in the sequence. Space is then held across frames, because the skip is a hold and not a tap. "skipped" is recorded only once the mode is no longer CINEMATIC.

To be sure the intro really was skipped and didn't simply finish on its own, I subscribe to the video player's `loopPointReached` and record "played to its end" if it fires. The expected sequence leaves that entry out, so an intro that plays through fails the test. I'm holding the `VideoPlayer` component in a local so it serves both the clip name and this subscription. One edge: the run might hit the harness frame limit before driving starts. In that case "mode DRIVING" never appears, and the assertion fails with a clear difference rather than hanging.

The test should pin down the exact order: exit code 0, quit, mode CINEMATIC, video BossSelect, skip prompt shown, skipped, mode DRIVING. I'll update the test's comment to describe the key press, the Space hold, and driving following, and update the skip method's comment to match. Other start players are also being extended with more interaction steps in the same style, so nothing shared needs to change for this one.